The pattern-copy tests and the save/open/manual menu tests each need to answer the message box an action raises and read its text, but that help lives privately inside one test class and cannot be shared. Every other test class has to carry its own copy. Also, if an action opens some other modal dialog instead of a message box, the helper assumes a message box anyway and the test may stall or fail confusingly. I want one shared way to run an action, answer its message box, and get the text back. Any unexpected dialog should be closed, and its title reported so the assertion shows what appeared.

Right now this test class has two private static helpers. MessageDuring snapshots Application.OpenForms, starts a 50 ms WinForms Timer, and runs the action. On each tick it looks for a new visible modal form. When it finds one, it stops the timer, reads the text through MessageText, and clicks "OK" with TestSupport.Click. MessageText reads the private "msgbox_text" field through TestSupport.Field, because Mono's message box form keeps its text there. The class uses these in the pattern paste tests, both directly and inside OpenFile callbacks. The menu tests in the other class call MessageDuring and MessageText unqualified too, so they probably rely on a copy of their own. That copy is the duplication I want to remove.

The simplest fix is to move both helpers into TestSupport as public statics. TestSupport already holds Field, Click, All, Answer and the reflection invoke helper, so these belong there. The whole class does not need to become shared state. The alternative of a common base class for the test classes would work, but it ties unrelated tests together for two small functions. TestSupport is where the shared dialog helpers already live.

While moving MessageDuring I also want to fix its blind spot. It treats any new modal form as a message box. If the action opens a file dialog or another modal window, reading "msgbox_text" will probably fail or give nothing useful, and there may be no "OK" button to click. The dialog would then stay open and block the action from ever returning. So the shared version checks by reflection whether the form type has a non-public instance field named "msgbox_text". If it does, the helper reads the text and clicks OK as before. If not, it records box.Text, the window title, and calls Close. The caller then gets a string that makes a failed Assert.Equal readable, and the test does not hang. Only the first new modal form is handled, because the timer stops after it. That matches the current behaviour.

MessageText stays the same apart from its visibility. Inside TestSupport it can call Field directly. In this class the call sites change to TestSupport.MessageDuring and TestSupport.MessageText, both for direct calls and inside the OpenFile callbacks, and the two private methods go away. The other test class's calls change the same way, and any copy it keeps has to be deleted so nothing is ambiguous.

For tests, the existing assertions already cover the main path. These include the open-completed message after paste from file, the paste error message, the null result when no box appears, the "Line : 32" file error, and the save, open and manual messages in the other class. They should all still pass unchanged. A useful extra check would run an action that opens a non-message modal form and assert that MessageDuring returns that form's title and that the form ends up closed.